The SSD writer still refers to old names for some domain values. These are the MVENT general input type and the Input5052/Input5054 sub-panel kinds. Elsewhere the model now uses zone-line input and Input/VoiceAlarm sub-panel terms. The writer should use the current vocabulary, so that it builds against the updated model and keeps writing MVENT-style inputs as FCS triggers and sub-panel input numbers as before.

The writer currently checks whether an input's type id equals (uint)eGeneralTypes.MVENT. It does this in two places, once for a sub-input and once for a plain Input. If so, it writes the I/O record as an FCSTrigger, indexed by the trigger's SSDIndex. Later, the sub-panel switch matches eSubPanel.Input5052 and Input5054 and writes SP.SubPanelInput.SSDIndex as the panel number. The model around it is being renamed. Sibling writers now match eSubPanel.Input and eSubPanel.VoiceAlarm, algorithm ids move to eAlgorithmId, and the Dalrinor types get fully qualified names. So this file probably needs the same treatment to keep compiling and to stay consistent.

I'll compare against Input.TypeZoneLineInput, not a cast enum, which matches how the type id is now exposed on Input. I'll map the two sub-panel cases to Input and VoiceAlarm, as the other writer already does. The risk is semantic. I still need to check that TypeZoneLineInput has the same numeric id as the old MVENT value, and that VoiceAlarm really covers what Input5054 used to. A test should pin down that a zone-line input still yields an FCSTrigger record with the trigger's index, and that an Input or VoiceAlarm sub-panel gets its input's SSDIndex as its number.